The event-job tests cover the 3 point contest (J9), the league board (J10/J11) and M2G energy (J8). Nothing yet exercises the M2G (March to Glory) flow itself. That flow starts with the M2G button and the "begin your march" popup, then opens a node's match info, which shows the entry fee, the bonus and the home/away courts. It ends when play starts and the rival search opens under the player's own school. A returning level-five player enrolled in a university should be walked through all of this in a test, so a regression anywhere along the path is caught.

The test class covers J9 from a stored profile, the league board, and M2G energy. Its header comment lists only J8 for M2G. The entry path into a match (J7) is not tested. I'll add a fact that starts a returning game with stats set to 500 xp and selectedUniversityId "UNIV3". Going by the test's own name, that is an enrolled level-five player. The comment becomes "J7/J8: M2G".

The flow calls M2GButtonController's onClickM2GloryButton and waits for a panel ending in M2GGenericPopup(Clone). It then calls that popup manager's onClickListener. Node names are not stable, so I won't hardcode one. Instead I'll look among the texts for a key under allNodesArray ending in "/matchesWon" whose value is "0", take its node path, and call M2GUnivPrefabManager's onClickListener on it. Using Single also asserts that exactly one node is unplayed at the start.

The info popup should show an entryFee of "50" and a bonusAmount of "100". Court icons 0 to 2 should read HOME, AWAY, HOME. onPlayClicked on M2GMatchInfoManager should then reach findRivalManager, where "searching" starts with "SEARCHING" and "Univ" reads "UNIVERSITY 3". That last check ties the search to the player's stored school. I stop at the search because the 1v1 match belongs to the match job.

Waits use RunUntil, not fixed runs, since the popups appear asynchronously. The fee check sits inside the wait because the text may fill in after the popup exists. A few things still need a look before I rely on them: that 500 xp really maps to level five, and that the popup's Clone paths hold as written. Game.Text may return null before a panel exists, which is why the "searching" check uses a null-conditional.